When a special or dodge skill's damage changes, its indicator update goes to a plain Skill indicator at the skill's slot index. The HUD does not have those slots, so tests have to pad it with extra skill indicators. Damage changes should update the special-attack and dodge indicators directly, so the test-only padding is no longer needed.

Right now CharacterSkill.IncreaseSkillDamage and DecreaseSkillDamage always call UpdateIndicatorSkillDamage with GameplayIndicatorType.Skill and skillSlotIndex, whatever the skillType is. For a special or dodge skill, the update therefore lands in the skill indicator list at that skill's slot index. The doc comment on the helper names 5 and 7 and says the HUD's five slots lack them. The test scene works around this: GiveSpecialAndDodgeSkillSlots adds ActionIndicator parts up to index 7 to ui.skillIndicators. That only hides the wrong routing. It is not something the real UI has.

The fix is to pick the indicator type from skillType: SpecialSkill maps to SpecialAttack, DodgeSkill maps to Dodge, and everything else stays Skill. Once that is in, the padding helper and its one call in StageSystemsTests can go. I still need to check that UpdateIndicatorSkillDamage handles SpecialAttack and Dodge, and what it does with the slot index for those types. A test should level a special or dodge skill's damage on the stock five-slot HUD and check that nothing throws and that the right indicator changes.